The voltage cutoff and punch control code in the ESC settings form works, but it is hard to trust. The write path and the read-back path each hard-code the cutoff bytes 1, 81, 121 and 254, and the punch-control "off" position 100, instead of using the named cutoff codes already declared for them. The comment describing those codes also states their relation to the maximum cutoff wrongly. The two paths could drift apart without anyone noticing. Both should use the same named values and an accurate description, with no change in what is written to or read from the device.

When the form builds the device bytes, the voltage cutoff switch maps slider positions 0 and 1 to 1, position 2 to 81, position 3 to 121, position 4 to 254, and anything else to 1. After that, any code above VC_MAXIMUM is clamped to it, except 254, which selects the custom cutoff. The read-back switch does the reverse, mapping 81, 121 and 254 to slider positions 2, 3 and 4, and for 254 it also reveals the custom voltage box when the custom cutoff byte is in range. Punch control treats the trackbar value 100 as off and writes 0xFF. On read-back, any stored value of 40 or more is shown as 100 with the label "Off". Every one of these values is a literal, even though VC_NONE, VC_2SLIPO, VC_3SLIPO and VC_CUSTOM are declared as bytes with the same values.

The real risk is that the write switch and the read switch are separate copies of one table. If one code changes in one place only, the form writes a byte it cannot read back into the same slider position. To prevent that, I replace the literals with the constants on both sides. For punch control I use CLMAX for the off position, both in the write check and in the two read-back spots that set the trackbar to off, and I need to confirm CLMAX is 100 so nothing moves. I keep the switch structure and the clamp as they are. Turning the switch into a lookup table would be a bigger change than the goal calls for, and the constants are enough to tie the two paths together.

The constants' comment says VC_2SLIPO equals VC_MAXIMUM and that VC_3SLIPO lies above it. That is wrong: VC_MAXIMUM is 161, so 81 and 121 are below it and only 254 is above. I correct the comment, because the clamp's exemption for VC_CUSTOM only makes sense with the right picture. As things stand, the clamp never touches the two preset codes. Case labels using const byte compile against the switch variable as before. The comment in the read-back path that still says "Code 254" is accurate, but it could refer to VC_CUSTOM instead.

A test should round-trip each slider position 0 through 4 to a byte and back. Positions 0 and 1 should both return as 1, and an out-of-range position should become VC_NONE. The custom code should not be clamped. Punch control at the off position should write 0xFF, and any stored value of 40 or more should read back as the off position with the label "Off".